In a hero's customization screen, the +Monsters view shows the hero's captured pet monsters in a grid so one can be picked for an empty party slot. Picking a monster there and pressing Confirm does not reliably put it into the party, because the confirm step looks at every grid cell, including cells with no pet behind them. The wanted outcome: with two captured monsters and an empty party slot, picking the second one and confirming assigns it to the first party slot, and that monster then takes its turn in the next battle.

SetUpMonsterGrid writes the hero's pet monsters into the shared Game1Instance.Monsters array, each at its pet-list index. The loop stops at the shorter of the pet list and the grid. Within that range, a pet whose MonsterID is below zero becomes null. Cells beyond the pet list are not touched at all, so they keep whatever the grid held before, probably monsters from an earlier level. The tap handler and the draw loop both guard against null, but the confirm step reads every cell. A null cell there probably throws, and a leftover monster could be treated as part of the selection. Either way, the player's pick does not reliably land in the party.

I could add null checks to Confirm and also clear the trailing cells. But Confirm's per-cell read of Monsters is probably shaped around the grid always holding real Monster objects, and I would rather not spread null handling through it. The simpler fix is to make every cell hold a real object. I'll add one shared, static, placeholder Monster and write it into every cell without a pet. The loop will now run over the whole grid, so no stale entries survive. Each cell's MonsterSelected is set to false without a null check. For the placeholder, this also clears any flag left over from a previous setup.

The checks that currently test for null change to compare by reference against the placeholder. There are two: the tap hit-test, so empty cells cannot be picked, and the draw loop, which skips empty cells. Because the placeholder can never be tapped and is reset on every setup, its MonsterSelected should stay false. That should keep Confirm from ever seeing it as a pick. I still need to look through Confirm and anything else reading Game1Instance.Monsters while the overlay is open, to make sure nothing modifies or places the placeholder.

There are edge cases. A hero with more pets than grid cells is still cut off at the grid size, as before. A hero with no pets gets a grid made entirely of placeholders. The placeholder is built once, using Game1.Rnd, during static initialisation. I should check that Game1.Rnd already exists by the time the overlay type is first touched, and that constructing a Monster that early has no side effects. The constructor arguments here (zeros and true) come with no explanation, so I'll keep them minimal and not rely on their meaning. Since the grid array is shared, battle code that later rebuilds it should overwrite the placeholders. That is worth a look.

The test should follow the whole path a player takes. Give the hero two freshly bonded pets and clear the party assignments. Go from the shop to the tip screen, press Yes to reach hero customization, and open +Monsters. Tap the second monster and check that its MonsterSelected becomes true. Press Confirm and check that PetMonstersAssignToParty_IndexFromPetMonsters[0] is 1. Then start a level, keep the hero and the enemy alive, and step until that pet's battledata reports it is taking its turn. Restore the hero's pets and party afterwards.